The merge-data tests have two cases that overlap. One drives "Use This Candidate" through a handler invoked by reflection, with hand-picked arguments. The other clicks the real button after ticking Use Incoming on the first field, but it never checks for a failure message box. So the test that goes through the real UI path can pass even while an error dialog pops up. The wanted result is one test that covers the real button path. It should confirm the baby merges into its candidate with no message box, and that the candidate takes the file's last name.

Right now UseThisCandidateMergesTheBabyIntoItsCandidate pulls the form's Merger out by reflection and loads match candidates for the waiting baby with LoadMatchCandidatesForObject. It takes row 0 of the temporary candidate table. It then calls pendingDataBrowse1_UseThisCandidate_Clicked directly, passing a hard-coded 3 and an empty Hashtable, and asserts that zero message boxes appear and that merge_status becomes 1. This bypasses the tree selection and UpdateFinalOverwriteResult, so it tests a path no user takes. ATickedFirstFieldOverwritesTheCandidate does take the real path: it selects the baby's node in tvwPending, ticks the first field, and calls btnUseThisCand2_Click. But it throws away the count that MessageBoxes returns. A failure dialog there would go unnoticed, as long as the later database check happens to pass.

I'd rather strengthen the realistic test than keep both. I'll assert that MessageBoxes around btnUseThisCand2_Click returns 0, so any failure message fails the test. Then I'll delete the reflection-based test, because its coverage now lives in a test that exercises the real wiring. I'll also reword the comment above the remaining test so it says the merge happens with no failure message as well as the last-name overwrite.

One thing to weigh is that the deleted test checked merge_status equals 1 for the baby. The remaining test probably only counts Baby rows by last name after the merge, so it may not check merge_status directly. I should look at its tail to see whether that check should move over. The test should pin down three things: no message boxes from the button click, the candidate holding the file's last name, and the merge actually having happened.